Skin items no longer build their option values. The skin code adds options 1, 2 and 3, each scaled by its own enchant count, but the helper that turns an option's default and per-enchant increase into a value is missing, so the project does not compile. The battle code also has no way to sort an item stat into attack, defence or utility runes, to work out a hero's power ratings from current stats, or to look up the item in an inventory slot. These are needed so skins, runes, power display and equipment lookups work again.

Right now the skin setup walks Option1, Option2 and Option3. For each one whose OptionType is not 0, it adds a value to ItemOptions computed by SkinOptionCalculator.cpi from that option and its enchant count. Nothing in the Battle namespace defines that calculator, so the build fails. The value rule itself is simple: OptionDefault plus OptionEnchantIncrease times the enchant count. That makes zero enchants give the default, and each enchant adds one increment. The method name cpi is unclear, but the caller already uses it, so I keep it and document what it does. The caller's call to ItemOptions should also go to AddOption, which is the clearer name.

I add a second Battle namespace block at the end of the file, with the data and items namespaces imported, rather than scattering members through the existing code. PowerStats and Inventory are partial classes, so I can add members to them here without touching their main declarations.

For rune typing, I map ItemStatType.None to RuneType.None. Physical and magic attack, critical chance and power, the two penetrations, and attack speed map to Attack. Max hit points, armor, magic resist and evade chance, in both absolute and proportion forms where they exist, map to Defense. Every other stat falls through to Utility. That default means a stat type added later quietly becomes Utility instead of failing, which is acceptable for a rune category.

The power ratings come from hero.CurrentStat. Attack is the sum of physical and magic attack, scaled by the full multiplier plus critical chance times critical power. Defence is armor plus magic resist, scaled by the reduced multiplier and by the unit multiplier plus evade chance. Hit point power is max hit points times the small bonus. Skill power uses magic attack times the minor bonus. The total sums attack, defence and hit point power only, not skill power. I reuse the PowerMultipliers constants instead of literal numbers. Whether the private MergeOverride is reached from the existing PowerStats code still needs a look.

Inventory.GetItem uses TryGetValue, so an empty slot returns null instead of throwing. Callers must handle that null.

Tests should check these points:
- The option value at zero enchants and at several enchants.
- Representative stats from each rune group, plus None and one unlisted stat.
- The total leaving skill power out.
- The attack rating with zero critical chance.
- GetItem on an empty slot and on a filled one.